A program outside .NET that uses the access manager through its COM class gets a service provider that cannot do the job. The provider is built with nothing but the basic services and with the calling program's own configuration, so the host's plug-in never loads. The host's specific implementations are therefore missing, and there are no authentication, authorization or security-manager services. A COM caller has no settings of its own to pass. It should get a working provider configured by a fixed configuration file beside the program, with that file's plug-in package loaded and active, so access permits can be taken and released.

Today the parameterless CreateInstance passes null for the path, the configuration file, the plug-in and the registration delegate. A COM caller cannot supply any of these, so its provider ends up with the type catalog, the assembly loader, a PlugInManager that knows only this assembly, a WorkItemManager, and a ConfigurationManager built from the program's own configuration. None of the security services are registered. Nothing from the host is loaded either, so an access permit requested through AccessManagerInterop has no specific implementations to work with.

I want CreateInstance to act as a caller with sensible defaults would. It should search the folder of this assembly, found through Path.GetDirectoryName of the assembly Location. It should read a fixed configuration file name in that folder and load a fixed plug-in package. I will make both names public constants so the host's documentation and deployment can refer to them. I could leave CreateInstance alone and make COM callers pass settings through some other entry point, but the COM class builds its provider through this path, and a default that does nothing useful helps no one.

The configuration file is currently handed to ConfigurationManager exactly as given. A relative name then resolves against the current directory, which for a COM host is arbitrary. I will combine it with the provider's path, or with AppDomain.CurrentDomain.BaseDirectory when no path is set. When no file is named at all, the plain ConfigurationManager is kept. The plug-in has to be activated and not only loaded, because its Connect is what registers the host's implementations. I expect the three-argument LoadPlugIn(null, name, true) to do that, with the final true probably meaning activation, though I still need to confirm what the leading null stands for. On the host side, a new plug-in will call RegisterSpecificImplementations only when an IDynamicServiceProvider is present, so the host's own shell is not affected.

The PlugInManager should also treat the entry assembly as a source of plug-in namespaces when the provider runs inside a .NET program. Under COM from an unmanaged program, Assembly.GetEntryAssembly returns null. Inside the host, it might be the same assembly as this one. So I will filter out null and apply Distinct before passing the array.

The access manager probably relies on the authentication, authorization and security-manager services. I will register default AuthenticationService, AuthorizationService and SecurityManager instances in the root work item, next to the other basic services and before the provider registers itself and loads its plug-in.

Beyond this file, the host needs the plug-in class, and a configuration file shipped beside the program that names the package. The DataAccessHost example should exercise the interop path. A test should pin down that GetNewAccessPermit through AccessManagerInterop returns a permit for the client's year, and that the lock shows up in GetCurrentAccessRightInfos. It should also check that disposing the permit releases the lock, that a fiscal year given without month and day is refused, and that the provider's own Dispose runs afterwards.